The native invoke binding's exception argument should be an output parameter rather than one passed by reference. The method always reports the exception slot back to the caller, and declaring it as output says that and lets the compiler enforce it. Today every generated wrapper passes that slot by reference: value-type getters, constructors, static helpers, virtual calls. Once the binding changes, those call sites no longer compile. All wrappers should build against the new signature and behave exactly as now: a native exception still becomes a managed one, and results are still wrapped the same way.

Every wrapper in this class follows one pattern. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer, an argument array and `ref exc`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The instance pointer varies by case. For `MarketplaceItem`, a value type, the getters for `Item`, `FloorPrices` and `IsNFI` and the constructor pass the unboxed data pointer via `il2cpp_object_unbox`. The static `NfiTemplateGameItem` passes `IntPtr.Zero`. The nested display-class constructor passes the object pointer directly.

The need comes from the binding. Its exception parameter is meant to be an output the callee always writes, and I expect it to be declared `out`. C# does not accept `ref` for an `out` parameter, so every call site that still says `ref exc` becomes a compile error. The fix is mechanical: each call site passes `out exc` instead. I also have to change every other generated wrapper that calls the same method. The analytics provider's `Load`, `Unload` and setup methods, `Settings`, and the several copies of `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` all use the same `ref` form. I should search the project for any remaining `ref` use of this call, because one missed site breaks the build.

I considered keeping a `ref` overload in the binding so old callers keep compiling. I decided against it. Two overloads that differ only in ref versus out are not allowed in C#, so the overload would need another name. That would leave two ways to make the same call and blur what the parameter means. Updating the callers is cheap and uniform, so I prefer it. I am also leaving the `default(IntPtr)` initialisers in place. They are redundant once the argument is `out`, but harmless, and removing them across every file adds churn without changing behaviour.

The call does nothing different at runtime, so the edge cases are about keeping the surrounding logic intact. The unbox of the value-type instance stays as it is, and so does the virtual-method lookup in the provider's `Load` and `Unload`. Static calls still pass `IntPtr.Zero`. Null handling after the call also stays the same. `Item`, `FloorPrices` and `NfiTemplateGameItem` map a zero pointer to null. The `IsNFI` getter unboxes the result without a check, and its comment already says a null return would fault. The `Get` wrapper in two of the copies of the MonoScript types class wraps the result with no zero check. That behaviour is outside this task and I am not changing it. Because `out` guarantees the callee writes `exc`, the value passed to `RaiseExceptionIfNecessary` is definitely assigned on every path, which is the point of the change.

For the display-class constructor, the instance is a reference-type object created with `il2cpp_object_new`, so `Il2CppObjectBaseToPtrNotNull(this)` stays as the instance pointer. Only the argument mode changes there too. The `MarketplaceItem` constructor fills a one-element stack array with the unboxed argument before the call, and that setup stays as it is.

For tests, the first check is that the whole project builds against the new binding. Beyond that, one test should make a native method throw and confirm that `RaiseExceptionIfNecessary` still raises a managed exception. Another should call a normal method and confirm the exception slot comes back zero and the result is wrapped as before, for example a non-null `Item` from a `MarketplaceItem`. One static call, one value-type getter and one virtual call would cover the distinct instance-pointer cases.